When a user clears a numeric user-defined field, the text box shows empty and passes validation, but the field's stored array value keeps the last number entered. Clearing the text should clear the stored value so the data matches what the user sees.

Right now the FieldValueString setter stores the text in mFieldValueString and then switches on DataType, parsing for Integer and the other types. If the text can't be parsed, the array keeps its last valid number. Empty text falls into that same path. Validation treats empty text as valid and returns null, and its comment says outright that this does not clear the stored number. So an emptied field silently keeps a stale value at mValueArray[mArrayIndex]. That is the mismatch I need to fix.

I'll set mValueArray[mArrayIndex] to null when the value is null or empty. This probably needs the array's element type to be nullable, which I should confirm. I'll leave the unparseable-text behaviour alone, since that text is still shown as an error and the last good number is kept on purpose. I also need to check what the type switch does with empty text afterwards. If it tries to parse, a failure is harmless because there is nothing to keep. Then I'll update both comments. Tests should check that emptying an Integer field clears its array slot and that garbage text still leaves the previous number in place.